The territory test GetInfoCP_FilasDelCodigoPostal seeds a row into administracionOnline.dbo.territorio_7 with a POB value. The test should keep checking that getInfoCP returns the rows for a postal code while seeding only the columns the query needs, so the fixture stays valid against the current schema.

The test inserts a row into territorio_7 with IDPROV '42', a unique NMUNI from Datos.Unico, CPOST 42999, PROVINCIA 'Soria' and POB 120. It then calls TerritorioManager.Instance.getInfoCP("42999") and inspects the DataTable. My guess is that POB either no longer exists in territorio_7 or is one getInfoCP never reads. In the first case the insert fails before the method under test runs. In the second it is noise that couples the fixture to schema detail. Before changing anything I need to check which case it is, and whether other fixtures or seed scripts still reference POB.

I don't want to keep the column and adjust the schema to fit the test. The simpler fix is to insert only IDPROV, NMUNI, CPOST and PROVINCIA, which keys the row by postal code and municipality. The test should still require that getInfoCP returns the seeded municipality for 42999. The unique NMUNI keeps it independent of other rows sharing that code. I should also confirm that no assertion later in the test checks a population value.